The cover control's code is hard to follow because some names describe something other than what the code does. The method that builds the cover bitmap with its mirrored, faded reflection is named as if it drew a percentage bar. The cross-thread delegate and the link-setting method call their Uri parameter "text", even though it is an address stored as link data. Please rename these so each name matches its purpose and the doc comment says the same. Behaviour must not change: painting, the reflection and link clicks should work as they do now.

The private method GenerateProcentBar builds a new bitmap at client size and fills it with bgColor. According to its summary, it places the cover in that bitmap with a mirrored, faded copy below it, and mirrorOpacity is a percentage. The paint code calls it twice, once for bmpBack and once for bmpFade, each time inside the _DrawReflection branch and each time with 0.0f for procent and 100f for opacity. Nothing about it is a percentage bar. Separately, SetTextCallback and SetLinkURL take a Uri named text. SetLinkURL posts itself through BeginInvoke when InvokeRequired is true. Otherwise it clears linkLabelURL.Links and adds one link covering the label text, with the Uri as its LinkData. The name "text" is easy to mix up with linkLabelURL.Text, and the two are different things.

My plan is a pure rename. GenerateProcentBar becomes GenerateReflection, which fits both the _DrawReflection flag at the call sites and the summary. The text parameter becomes url in the delegate, in the method, in the object array passed to BeginInvoke, and in the Links.Add call. The delegate's param doc is updated to match. I am keeping the name SetTextCallback. Renaming the delegate type would be a wider change, and the request is about parameter clarity. I am also leaving the procent parameter alone, even though its name is unclear and both call sites pass 0.0f. What it actually does inside the method body still needs a look, so I don't want to guess at a new name or drop it.

Everything here is private: the method, the delegate and the parameters. Callers outside the class cannot be affected. Inside the class, I'll search for any other uses of GenerateProcentBar beyond the two paint call sites before renaming, because a missed one would break the build. That also makes the compiler the main check. The SetTextCallback delegate is built from SetLinkURL, so its signature must still match that method, and it does, since only the parameter name changes.

For tests, I want to confirm that behaviour is identical. Setting the link from a worker thread should still marshal to the UI thread. The link's LinkData should be the same Uri that was passed in, and it should span the full label text. Painting with _DrawReflection on should still produce the reflected image for both the back and fade bitmaps.